When image caching is on, saving leaks memory: an image made from a cached source, such as an edited result, is never freed, because only cached files are spared and the check looks at the filename. Results should be freed while cached originals stay alive for reuse. Separately, ".tif" output should be saved as TIFF just like ".tiff".

After writing, the saver disposes `tmp` only if `ImageTool.imageCache.ContainsKey(f4r2.filename)` is false. That checks whether the source file is cached, not whether this image object is the cached one. With caching on, a worker that builds a new bitmap from a cached source passes that new image in. Its filename is a key in the cache, so the result is never disposed and leaks. The fix is to ask whether the exact object is in the cache, with `ContainsValue(tmp)`. That keeps the cached instance alive and frees every other image. It is a linear scan over the cache values, which is fine at this size. While in the format switch, I also map ".tif" to `ImageFormat.Tiff`, since only ".tiff" is handled now.

The test turns caching on and opens a file through `OpenFromFile`. It wraps the cached image in a new Bitmap and saves that. It then checks three things: the output name is written, touching the result's `Width` throws `ArgumentException`, and the cached image still reports its width. Afterwards it resets `imageCaching` and disposes and clears the cache.